The Dashboarder's channel list lets me delete any channel, including the fixed channels that every device image carries. There is also no way to add a custom CAN channel from the editor. I want to add one from the channel list's menu or the Edit menu, and delete only custom channels. A new page made from the page list's right-click menu should go after the page I clicked, or at the end when I click the background. When a second copy hands over a file, the close-project prompt should appear once. That hand-over should also work under Mono.

Today the Edit menu enables the channel delete item whenever anything is selected in lstChannels. That includes fixed channels, which belong to every device image and must not disappear from a project. Nothing lets the user create a custom CAN channel at all, so the Custom1 to Custom10 slots can only be filled by reading a dash. The page list's menu only sets whether delete is enabled. It takes no account of where the right-click landed, so a new page from it cannot be placed next to the clicked row.

For channels, I want enabling to follow the model type, not whether something is selected. Delete is allowed only when the selected object is a CustomCANDefinition, both in the context menu's Opening handler and in mnuEdit_DropDownOpening. New custom channel needs a free slot. I find it by walking eChannelType from Custom1 to Custom10 and taking the first one where project.Channels[t] is null. This relies on those enum values being contiguous, which I should confirm. When every slot is taken, the walk returns Unassigned and the menu items are disabled. I name the new channel "Custom n", the way CustomCANDefinition.FromBinary names one read from the dash, so a channel made here and one read back look the same. I then select and scroll to it. Before deleting, I clear propChannel.SelectedObject so the property grid is not left editing a removed channel. I still need to check that project.AddChannel and RemoveChannel keep the lists and the Changed flag in step.

For the page menu, the Opening handler turns the mouse position into a list item. contextClickIndex becomes that item's index, or Items.Count - 1 when the click was on the background. The new-page code can then insert after that index.

The hand-over timer currently calls CheckCloseCancel, then CloseProject, then OpenProjectFile. I want OpenProjectFile to do the close prompt itself, so the timer should only call it. Otherwise the user could be asked twice, or the project could be closed before the open is cancelled. I need to confirm OpenProjectFile really asks and closes on its own. The window is still brought to the front either way. The registry key the tick reads is never closed. Under Mono an open key keeps its values in memory, so a later tick would not see what another copy wrote. The handler should close the key at the end of each tick.

A few smaller edits come along. The usage enum values are being renamed, for example eUnused to Not_used, eGear to Gear_position, eButton to Page_button and eAlarm to Alarm_button. The alarm drop checks follow those names. The eRaw case goes from the switch, probably because the renamed enum no longer has it. I should check what a channel that matches none of the cases now does after the switch. The timer's bare Settings.Default becomes Properties.Settings.Default, which spells out the intended settings class, probably because another Settings type is in scope.

A test should drive frmMain's own handlers on a new project. Adding custom channels should give Custom1 onward, named "Custom 1" and so on. Once all ten exist, both new-channel items should be disabled and the helper should return null. Delete should be disabled with a fixed channel selected and enabled with a custom one, and deleting should remove it and clear the property grid. The Project's static state means such tests must not run in parallel with other config tests.